When page prefabs are generated, a widget-holding component whose serialized fields include a [Serializable] class belonging to the project gets that nested part left as Unity's serializer leaves it. Its widgets and object references stay empty. Generated pages should have these nested parts filled in like the component itself, so the prefabs work without hand-wiring.

Today the field loop in the furnishing routine does three things. For widget or object fields, and for arrays or lists of them, it creates blank widgets on children named after the field. For a field with an option other than "self" or "asset", it sets a plain value. Any other field is left alone, so a [Serializable] sub-object of our own types is never walked. The doc comment already describes Furnish as handling "a [Serializable] part of one whose objects hang under a_owner", so recursing fits that design. I will add a branch that calls Furnish on the field's current value, with a child object named after the field, the path extended by the field name, the inner options, and the depth plus one.

The branch's guard matters. The type must be a serializable class from the same assembly as CNguiPage, so engine or system classes are skipped. The value must be non-null, because Unity normally instantiates these but a null one would break reflection. The depth must be below c_iMaxDepth, which protects against self-referencing types. The doc comment needs updating to match. A test should check that a nested part's widget fields end up on a child named after the field, and that "field.…" options reach it.